When the user cache file on disk is damaged, for example cut off halfway through an element, loading it fails and the saved connections cannot be used. Instead, a damaged cache should be recovered from the state after the last good read, including the saved passwords. If that cannot be read either, the cache should start empty and stay usable, so that new connections can be added and the next save replaces the damaged file.

Today, when the cache file at this.aj exists, the code calls domInstance.Load(this.aj) with nothing around it. It then reads passwords.txt from the default cache location and merges the passwords into domInstance through x.a. A truncated XML file makes Load throw, and nothing catches it here. Nothing keeps a known-good copy to fall back on either. My plan is to take a snapshot after every good read. When init is still true and the data came from the real file, I clone domInstance into backup_domInstance and call backupPasswordCacheSync. That should write the copy to userCacheBackup.xml and passwordsBackup.txt, though I still need to check that it does. I clone rather than keep a reference because domInstance keeps changing after load.

On a failed Load, I switch the passwords file to passwordsBackup.txt, start a new XmlDocument, and load userCacheBackup.xml. Passwords are stored apart from the cache, so a backup cache must be merged with the passwords saved alongside it, not with the current passwords.txt. If the backup is also unreadable, I fall back to an empty XmlDocument and call unlock(). That probably releases whatever lock the failed path would leave held; I need to confirm it. I skip the backup step whenever the data came from the backup, so a recovered or empty state never replaces the last good snapshot. The file-size check still reads this.aj. A test should save a connection, damage userCache.xml, and confirm a fresh model returns the connection string and the password. It should then damage the backup as well and confirm the model starts empty and accepts a new connection.